In the separating-axis collision checks, each axis result is stored in a temporary boolean `axisCols` that is used exactly once, right before an early `return false`. This adds noise to a hot loop. I want the check written inline so the collision code is shorter and easier to read, with behaviour unchanged.

Both overlap routines in LevelEngine loop over projection axes `proj[i]`. On each axis they take dot products of the other rectangle's corners (UR, UL, LR, LL), reduce them with `CalcMinMax`, and then call `AxisCollides` on the min/max pairs. The result goes into `axisCols`, and the loop returns false when that is false. The variable has no other use, so it is only indirection. The fix is to put the `AxisCollides` call straight into the `if` condition. I could go further and fold the repeated projection code into a helper, but that would mean rethinking how `minMaxThis` and `minMaxRect` are built. I want to keep this change purely local.

There are no edge cases to weigh. The arguments and the negation stay exactly the same, and `return true` after the loop stays. Existing collision tests should keep passing: disjoint rectangles separated on one axis return false, and overlapping ones return true. No other files change with this; both routines are in the one file being edited.